The string parameters in the compiled device databases name the ASCII string type inconsistently. This parameter table, like the 3730-3 v2 tables, spells it `Ascii`. The 3793 tables spell it `ST_Ascii`. Some German-labelled parameters that are really ASCII-limited are declared `Regular`. Anyone writing or reviewing a parameter table has to guess which spelling fits, and a plain-ASCII string can end up typed as something else.

Every string parameter that is ASCII-only should report one uniformly named ASCII string type. This parameter table should use that name with no change in behaviour.

In `C_OBJECT_PARAMETER_3730_3_v2`, a partial class deriving from `CBaseParameterTable`, each nested string parameter overrides `stringType`. Every one of these getters returns `StringType.Ascii`, and there are fourteen of them in this file, each inside a "Parameter Related Methods" region. The sibling 3730-3 v2 parameter classes in the `TrovisDTM3730_3_v2` namespace use the same spelling. The 3793 database returns `StringType.ST_Ascii` for the same concept. So the enum has been referenced under several spellings for what is meant to be one encoding. That is the root of the confusion, and any single canonical name has to be applied everywhere at once or the build breaks.

The fix is to settle on one member, `StringType.ASCII`, and make every table refer to it. In this file the edit is purely mechanical. Each getter keeps its shape and simply returns `StringType.ASCII` instead of `StringType.Ascii`. Nothing else in these getters or their regions needs touching.

There is an alternative: keep the old members as aliases with the same underlying value so existing tables keep compiling untouched. I'd rather not do that. Aliases leave three spellings alive, and the next generated or hand-written table will pick one at random again. Renaming at the call sites makes the compiler flag any reference I miss. The enum definition probably needs its member renamed too, and that still needs a look.

One edge case deserves care. In another table, a set of parameters currently returns `StringType.Regular`, and I intend to switch those to `StringType.ASCII` as well. That is not a rename. It changes how those strings are classified, and it may change how their `maxStringByteLength` relates to character count. The doc comment in the 3730-3 v2 file says the limit is counted in bytes and that with ASCII bytes and characters are equal. Any code that validates or encodes based on `stringType` will therefore treat those `Regular` parameters differently afterwards. I should check how `Regular` is handled today and what those parameters hold. Their surrounding labels are German, for example "Reset ausführen?", so the values themselves may not be plain ASCII. Doc comments that mention the old spelling should follow the new name so the text stays accurate.

Beyond this file, the work extends to the other 3730-3 v2 parameter classes, the 3793 database, the table that used `Regular`, and whatever further database files reference the old names. Any code that switches on `StringType`, such as encoders, validators or UI editors, probably needs checking to make sure it matches the new member rather than a removed one.

For tests, a build is the first guard: no reference to `Ascii` or `ST_Ascii` should survive. Beyond that, a test should pin down that each string parameter in this table reports `StringType.ASCII`. It should also cover the formerly `Regular` parameters. For them, the test should confirm that a string at exactly `maxStringByteLength` ASCII characters is accepted and one byte over is rejected. It should also state explicitly what happens to a non-ASCII character, so the behavioural change for those parameters is deliberate and visible.